When FRMCSGCHI is opened on a call with no activity currently selected, the ATTIVIT table is empty and a commercial action that walks the call's planned activities fails. It should simply skip copying the confirmation flag in that case, so commercial jobs started from a call work.

The loop over ATTPREVC compares each planned activity's ap_codattp with the one in the first row of ATTIVIT. It then copies ap_conferm from the match onto that row. It reads Rows(0) unconditionally. When the form is on a call's page, ATTIVIT holds no rows, so the comparison itself throws before any match is tested. The copy only makes sense when an activity is open. So I guard the comparison with a row-count check on ATTIVIT, using AndAlso so Rows(0) is never touched when the table is empty. I prefer that to returning early from the routine, because the rest of the loop body, the offer update, may still need to run. I also reword the comment to say the copy applies only when an activity is open.

A test should start the form on a call that has planned activity 1 and no activity open. It should run the offer-from-call action and check that the offer is saved without an exception. Separately, with an activity open, ap_conferm should still be copied from the matching ATTPREVC row.